Removing a single gesture recognizer from a view on iOS also strips native recognizers that belong to other gestures still attached to that view, so those gestures stop working. Removal should affect only the native recognizer that matches the gesture being removed.

Right now RemoveRecognizer walks every native UIGestureRecognizer on renderer.NativeView and compares each one against every entry in a `recognizers` collection. The doc comment admits this: anything whose kind and Id match any gesture still listed on the view gets removed. The argument `recognizer` is never used to narrow the match. So removing one gesture can tear out native recognizers that other gestures still need. The inner loop over the collection is the cause.

I'll replace that inner loop with one check against the passed-in gesture. If `recognizer.Recognizer` is an IGestureRecognizer, it is compared to each native recognizer through IsNativeEqualsToRecognizer, and nothing else is compared. If it isn't one, nothing is removed. That is the right outcome rather than a silent fallback to the old wide match. I'll also update the summary to say removal targets only the gesture passed in. A test should attach two gestures of different kinds or Ids, remove one, and check that the other's native recognizer is still on the view.